The VimService client is split across many partial-class files, and together they no longer compile. Several files each repeat the same class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding, XmlSerializerAssembly), which C# rejects when partial declarations are merged. The asynchronous "operation completed" callbacks also raise their Completed events by the event name, which no longer works with how those events are declared. The client needs to build again with one consistent set of class attributes, and every asynchronous completion must still reach the handlers callers subscribed.

VimService is a partial class spread over many files. In this file the declaration carries five class-level attributes: DebuggerStepThrough, GeneratedCode("wsdl", "4.0.30319.1"), XmlSerializerAssembly pointing at VimService2010.XmlSerializers, WebServiceBinding named VimBinding in urn:vim2, and DesignerCategory("code"). The sibling partial files I am touching carry the same five in a different order. The compiler merges attributes from all partial declarations, and all but WebServiceBinding disallow multiple use, so each repeat of those is a duplicate-attribute error. The fix is to declare them once for the whole class. I am removing them from this file and the siblings. That only works if exactly one remaining partial declaration still has them, probably the main client file with the constructor and Url. I still need to confirm that, because dropping WebServiceBinding or XmlSerializerAssembly everywhere would change how SOAP calls are bound and serialized.

The second problem is in the On…OperationCompleted callbacks: OnAddVirtualNicOperationCompleted, OnRemoveVirtualNicOperationCompleted, the service-console NIC ones, OnRefreshNetworkSystemOperationCompleted, the service start, stop, restart and uninstall ones, OnRefreshServicesOperationCompleted, OnCheckIfMasterSnmpAgentRunningOperationCompleted and the rest. Each checks whether a Completed event is non-null and then invokes it by its public PascalCase name, such as AddVirtualNicCompleted. That is only legal for a field-like event. The pattern in the sibling files suggests the events are now declared with explicit add/remove accessors over a private delegate field named in camelCase. A custom-accessor event cannot be compared to null or invoked, so these callbacks fail to compile.

So each callback should test and invoke the backing delegate, for example addVirtualNicCompleted, rather than the event. I could turn the events back into field-like events, but it seems the declarations were given accessors on purpose, and reverting them would undo that elsewhere. I could also add a protected raise method per event, but with hundreds of operations that adds a lot of code for no benefit. Renaming the reference inside each callback is the smallest change and keeps the public event names that subscribers use.

The renaming has to be exact. Each camelCase name must match a real field whose delegate type fits the event-args type passed in. Operations that return a value, such as AddVirtualNic, AddServiceConsoleVirtualNic and CheckIfMasterSnmpAgentRunning, build their own CompletedEventArgs from invokeArgs.Results. Void ones such as RemoveVirtualNic, UpdateServicePolicy and RefreshServices use a plain AsyncCompletedEventArgs. I am not changing those arguments. Odd names need care too: Rename_Task becomes rename_TaskCompleted, with only the first letter lowered. Any callback I miss, or any field spelled differently, will show up as a compile error, which is at least easy to spot.

This has to happen in every partial file of VimService, not only this one. Each file has its own repeated attributes and its own set of callbacks, and one leftover PascalCase invocation or duplicate attribute keeps the assembly from building. The files are formatted differently (brace style, attribute order), so I will check each one for every Completed event rather than rely on a single search pattern.

Tests should pin down behaviour the compiler cannot. Calling an …Async method with a handler attached to the public Completed event should still call that handler once, with the right Error, Cancelled and UserState, and with Result for operations that return one. A test with no handler attached should finish without an exception, which covers the null check on the backing field. A reflection check that VimService has exactly one WebServiceBindingAttribute, named VimBinding in namespace urn:vim2, and one XmlSerializerAssemblyAttribute would show the attributes were consolidated and not lost.